After saving period lengths and reopening the Periods dialog in the same session, the grid still shows the values loaded at an earlier opening instead of what was just saved. The dialog should always show the current saved period data so users can trust what they edit.

The dialog builds its period list with a LINQ query over the profile data context. It filters on DefaultPeriodSetID, orders by OrderNumber, and then walks the rows to check that they are consecutive. The data context lives across openings, and the comment I am adding notes that SyncPeriods writes tblPeriods through direct commands rather than through the context. So the identity cache keeps the entities it materialized earlier. Re-running the query returns those stale cached objects, not what is in the database now.

I could recreate the data context or detach the entities, but the context is shared through ActiveDatabaseManager, and replacing it probably affects other callers. Calling Refresh with RefreshMode.OverwriteCurrentValues on the query results is narrow. It rereads exactly these rows and overwrites the cached values, which is what I want because the dialog has no pending edits at load time. The call needs System.Data.Linq. The test saves a second value for period 4, reopens the dialog, and checks that the grid shows 2 and that GetPeriodLength(4) agrees.